Two problems in the bootstrapper. First, a package that the config marks as disabled by default stays unselected even after the user ticks its checkbox. Second, when a product is already installed, its pending patches are never applied. The checkbox should select the package on its normal rules, and already-installed products should still receive their update patches.

In SetRequest, Request.setDefault only recomputes through setDefaultRequest(). The defaultDisabled flag that an earlier Request.defaultDisable set is still in place, so a checked box probably still resolves to ignore. Clearing defaultDisabled before recomputing lets the package follow its own rules. A plain package then becomes install, and an update-only package with nothing to upgrade probably still ends up ignore. A later explicit ignore must still hold. The sibling class has the same setDefault branch and needs the same fix. A test should check all three outcomes across a group.

In the run switch, Request.already just breaks. The patch loop lives only inside the install path, after installState = State.Same. I am moving that loop into a runPatches(alluser, log) helper so both paths can call it, rather than sending already-installed products through the install path. Case already returns its result. The install path calls it first and then keeps runCopyFolders, its failure handling and statDone, which the already path does not get. Patches whose request is not update are skipped, so already-installed products with nothing to patch return true.